Both event providers' Init methods cast the connection point returned by FindConnectionPoint to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The cast adds noise and possibly analyzer warnings. The code should read cleanly with identical runtime behaviour.

In both Init methods, the environment provider and the second one, I call m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp). I then store tmp in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument must match the parameter type exactly. If the container is the ComTypes IConnectionPointContainer, as it probably is, tmp already has the IConnectionPoint type, so the cast does nothing. I should confirm how tmp and m_ConnectionPoint are declared before dropping it. If either uses a different interface type, plain assignment will not compile.

I keep everything else as it is. Each Init still resets m_aEventSinkHelpers to a fresh ArrayList, and the fields stay null until Init runs. No other file needs to change. The main check is that the project still builds. A test should show that after Init on each provider, m_ConnectionPoint refers to the same object FindConnectionPoint returned, and that advising a sink still works.